Data readers in the data access layer leak when something goes wrong while rows are read. A failure partway through leaves the reader open, and the Oracle-backed schema query also never releases its command. Every lookup should close its reader and release its command whether it succeeds or throws. Separately, DepGuid returns the employee GUID it was given when no employee matches, so a caller cannot tell a miss from a hit. A miss should give back Guid.Empty instead, and the documentation should say so.

In the Oracle query method, the code fills a DataTable from odr in a plain while loop and calls odr.Close() after the loop. Nothing guards that loop. If a cast such as new Guid((byte[])odr["GUID"]) fails, or a column read throws, the close never runs. oracleCommand is not disposed anywhere along that path either. The SQL Server lookups for the Jobs list, the job name by GUID, DepGuid and the parent lookup by department name share one shape. Each declares the SqlDataReader inside the try, reads from it, and closes it as the last statement of the try. Their finally blocks dispose only spCommand, so any exception after ExecuteReader returns leaves sdr open.

Those exceptions are not rare. GetString(0) on a NULL Name throws something other than SqlException, so it escapes the catch blocks completely. A SqlException raised during Read is caught, but the close statement has already been skipped by then. The connection probably comes from shared code, so an orphaned open reader can also get in the way of later commands on it. I want to check that.

For the SQL methods I move the reader declaration above the try, initialised to null, and do the close in the existing finally block, guarded by a null check and placed before spCommand.Dispose(). The null check matters because ExecuteReader itself can throw, and then there is no reader to close. I could wrap each method in using blocks instead. But these methods already have try/catch/finally with their own error handling, and the sibling class files follow the same close-in-finally pattern. Keeping that pattern is less disruptive and easier to review. For the Oracle method I put a try/finally around the read loop itself. It closes odr and then disposes oracleCommand. The reader is assigned before that try, so no null check is needed there.

DepGuid currently reuses its parameter gEmp as the result. It overwrites the parameter only when Read() returns a row, so an unknown employee returns the input GUID. That input is an employee GUID, not a department or job GUID, and callers can mistake it for a real one. I add an else branch that sets gEmp to Guid.Empty when there is no row, and I rewrite the summary comment to match. Another class has its own DepGuid with the same echo behaviour, and I change it the same way so both behave alike. Callers of either DepGuid still need a look. Any that compare the result with the input to detect a miss have to compare against Guid.Empty instead.

Other data access classes have the same reader leak: the ClassHierarchy lookups, the option getters for both SQL Server and Oracle, and an Oracle schema method that never disposed its command. They get the same treatment. In one existing finally, dr.Close() is called without a null check, which throws whenever ExecuteReader failed. That call needs the guard as well.

Tests should pin down four things. DepGuid returns the stored JobsGuid for a known employee and Guid.Empty for an unknown one. A lookup whose row holds a NULL Name, forcing GetString to throw, leaves the reader closed, so a following command on the same connection runs normally. The Oracle schema method still returns a table holding every row it reads.